Several handlers in PlayerManager read a value from the server response dictionary into a local variable and then copy that variable into a field on the next line, for example for guildId, guildName and presentCount. These throwaway locals add noise to code that is already long. The assignments should read directly, with no change in behavior, so the parsing code is easier to scan and maintain.

In the player data handler and in SetGuildId, the guildId, guildName and presentCount fields follow the same pattern. The code checks data.ContainsKey for the key, calls DataGetter.GetDictData with the right type argument (ulong for guildId, string for guildName, int for presentCount), stores the result in a local, and then assigns the local to mGuildId, mGuildName or mPresentCount. The local is never used again, so it only spreads one assignment over two lines. I am collapsing each case into a single assignment that calls GetDictData directly. The ContainsKey guards stay exactly where they are, so the case of a missing key is unaffected: the field keeps its previous value. The field that is read without a ContainsKey check, which the existing comment points out, is left untouched, because this cleanup is not meant to change any behavior.

The same redundant local shows up in other network and menu classes, so I am tidying those in the same pass. I am keeping the explicit generic type arguments, so the conversion GetDictData performs stays the same. A test only needs to confirm that the fields still get the parsed values when a key is present and keep their old values when it is absent.